The tip box, the confirm box and the general bubble do not hide as a whole. Their message, buttons and name text sit directly under the controller object, so hiding a box does not reliably take all of its content with it. Other screens, such as the speed-up and shop manager panels, keep their content under a single child that shows and hides as one. These three boxes should work the same way, so a closed box leaves nothing behind on screen. The UI tests that read and tap these boxes, including the army training tests, must follow the new layout.

Right now the army tests reach the tip box through paths like TipBoxCtrl/message and TipBoxCtrl/okBtn, and the confirm box through ConfirmBoxCtrl/message and ConfirmBoxCtrl/yesBtn. The controller's visible parts are direct children of the controller object. The bubble is the same, read at BubblePanelCtrl/genName. This layout means showing and hiding probably works piece by piece on the children, so a hidden box can leave stray parts behind.

Other screens already follow a better convention. SpeedUpPanelCtrl/panel and ShopManagerPanelCtrl/panel keep everything visible under one child called panel, and the controller toggles that child. I want TipBoxCtrl, ConfirmBoxCtrl and BubblePanelCtrl to match. Their message, ok, yes and no buttons, genName and commandBtn all move under a panel child, and the controller shows or hides that one node. I could instead deactivate the controller object itself. But the controller script lives there and has to keep running and stay reachable to open the box again, so toggling a child is the better option, and it is also the pattern the code already uses.

I have to watch how the test harness finds hidden objects. The building test I am adding asserts that Program.FindPath("ConfirmBoxCtrl/panel") returns null before any confirm box is shown. That relies on FindPath not finding an inactive child, so I need to check that it really behaves that way. It also means the hidden state is the real starting state, not something reached only after a first show and hide. The tip box is dismissed by tapping okBtn and then the flow goes on to another tab, as in the army queue loop. After the change, that tap has to hit the button under the panel child, or the next step fails.

In this file, every reference changes to the new paths. That covers the training message "Training 15 Spearmen.", the okBtn taps after each training order, the VIP confirm message for a full queue, and the yesBtn tap that cancels an order and refunds the food. The same renaming is needed in the shop, general and city building tests, and in the prefab and controller code for the three boxes. Any other caller that reaches these children by path probably needs a look too.

The tests should pin down three things. The message text is still readable at the new path and says exactly what it said before. Tapping the ok, yes and no buttons at their new paths still drives the same outcomes: the training queue count, the food refund back to 3000, and the "No troops in training." label. And a box that has not been shown is absent as a whole, which is what the new null check on ConfirmBoxCtrl/panel covers.